The cylinder and sphere mesh generators return wrong geometry in two ways. Cylinder end caps face inward, so they are culled or lit from the wrong side. Meshes that differ only in whether they are capped or use per-face normals get the same cached mesh, so asking for one variant can return the other. Each combination of options should produce its own correctly wound mesh.

Both generators cache mesh data in MeshDataRepository under a deterministic GUID built from a text fingerprint. For the cylinder, that text includes radInMicrons, heightInMicrons and numDivisions. For the sphere, it includes radInMicrons and numDivisions. The `capped` and `normalPerFace` parameters also change the data that gets built, but they are not in the key. Whichever variant is generated first is then returned for every other combination with the same size. The comment above the key already says every variable that affects the data has to be included. The fix is to append `capped` and `normalPerFace` to the cylinder text and `normalPerFace` to the sphere text. I'm keeping the same string-concatenation form, with "-" separators, so the existing keys for other meshes are unaffected and a cache lookup stays cheap.

The cap winding is the second problem. The base face currently goes from vertex i to ip1 around the centre, and the top face from ip1 to i, which makes both caps face inward. Swapping the order of the last two vertex arguments for both caps in the addCylinderFace calls makes them face outward, and the side faces stay as they are. Any other caller that depends on the old orientation still needs a look. Tests should check that capped and uncapped cylinders of the same size are different meshes, and likewise for the normal modes. They should also check that each cap triangle's normal points away from the cylinder's centre, down at the base and up at the top.